On 4:3 screens such as 2048×1536 or 2160×1620, the camera size is never adjusted, so the scene framing is wrong on those devices. The camera should be resized for the listed 4:3 and portrait resolutions and left alone on 16:9 screens.

In Start, the aspect ratio r = width/height is compared against 16:9 (1.78) and 4:3 (1.33) using hengban = 1.78 − r and shuban = r − 1.33. The current test, hengban > shuban, holds when r is closer to 4:3, and that branch only logs "4/3". So the resolution-specific camera changes sit in the else branch, which runs only for near-16:9 ratios. But the resolutions it checks, 2048×1536 and 2160×1620, are 4:3, so that code can never match. The condition is simply inverted.

I'll flip the comparison to hengban < shuban, log "16/9" there and do nothing, and let 4:3 screens reach the resolution checks. Portrait ratios (r < 1) make hengban large and shuban negative, so they now fall into the else branch too. The comment should say the camera changes apply to 4:3 and portrait resolutions. A tie between the two distances still goes to else. The remaining resolution checks in that branch probably include portrait sizes, and I still need to confirm they match their intended ratios. A test should check that 2048×1536 gets the adjusted camera size and that 1920×1080 keeps its default.